When a single-value record is disposed, it keeps getting flushed: its timer and the driver's flush signal still fire and work on a value that has been removed. Disposing should stop the record. Also, DefaultGetHard fails when the stored value is not a boxed double.

Right now JEpicsRecord<T>.Dispose only calls ParentRemoteServer.disposeRecord<T>(MyPvName). It removes the shared value but leaves IsRunning set, and it leaves the flush timer and the driver's OnFlush subscription in place, so BigFlush can still run against a PV that no longer exists. The base class is now gaining a Dispose that clears IsRunning, disposes FlushTimer and unsubscribes from myDriver.OnFlush. I call base.Dispose() first, so flushing stops before the shared value goes away. That way nothing can flush into a half-removed record, and the array record does the same. I also need the summary comment to say this.

DefaultGetHard unboxes ValA with (double)tmp. That throws for any T that is not double, such as an int. Convert.ToDouble handles any convertible value, so I use it and add using System.

A test should dispose a record, raise the driver's flush, and check that the disposed record's value does not change while a live record still updates. Under Mono the remoting call may throw AmbiguousMatchException. Since base.Dispose() runs first, the record is stopped even then.